The window scan that finds open QQ and WeChat group chats uses names that say nothing about their contents. The process array is called processeslist, the list of group titles already accepted is collect10, and the window's process id is PID, in capitals, as if it were a constant. This is part of a wider naming cleanup across the app. I want this routine's locals renamed to describe what they hold, in normal C# local casing, with no change to which windows are picked up or reported.

The scan takes the QQ and WeChat process ids once and then enumerates top-level windows. For each window it reads the title and skips it if the title is already in collect10. Otherwise it checks the window's owning process id against qqpidList. If the title is not blank, "QQ", "ChatContactMenu" or "微信", and does not end with "个会话", it records the title and calls AddQun. The logic is fine. The names are the problem: collect10 hides that it is the set of group titles already accepted, which is what keeps a group open in several windows down to one row.

I'll rename processeslist to processes, collect10 to foundQunNames and PID to pid. foundQunNames keeps the "qun" word the code already uses in qunname and AddQun, so it reads consistently. I'm leaving qqpidList alone even though it also holds WeChat ids. Renaming it would widen the change, and its name is at least not misleading about its type. I'm also not turning the list into a HashSet. That would not change which titles are reported, since List and HashSet compare strings the same way, but this pass is only about names. The other files in this cleanup do the same kind of thing, for example CUrrentType becoming _currentType and Copystrs becoming _copyText.

All three names are locals or captured by the EnumWindows lambda, so no other file can refer to them. The compiler will catch any use I miss. A test, or a manual check with QQ and WeChat running, should confirm that the same group titles are reported once each, and that the excluded titles and the "个会话" session window still never reach AddQun.